On the P7225 and P7250 the engineering form shows and saves the wrong colour theme, because the combo lists only some themes in its own order. The text colour combo also has white and black swapped. Both need to read and write the camera's real values.

Today the populate routine builds the restricted theme list for the P7225 and P7250 as a local ArrayList and fills the combo from it. Its order is not enum order, and it starts with GREYSCALE_WHITEHOT and GREYSCALE_BLACKHOT. But frmEngineering uses settings.ColourTheme directly as cmbColourThemes.SelectedIndex, and on write it uses SelectedIndex directly as the theme. On these models that shows one theme and sends another. I could reorder the combo to match the enum, but the combo deliberately lists only the allowed themes. So I am keeping the list and making it a class field, probably on the same partial class, so the read and write code can map through it. Reading uses IndexOf. Writing indexes into the list, and it skips the write when nothing is selected, because a theme outside the list gives -1. Other models keep the direct mapping. If the populate routine can run more than once, the field would grow with duplicates, so that needs a look.

The text colour combo lists colours in enum order, with white at 0 and black at 1. The read and write code has this inverted, so I am flipping both. With no selection, the write now falls back to white.

Tests should check, on a P7225, that each allowed theme survives a read and write unchanged. They should also check that other models still use the index directly, and that black text maps to index 1 in both directions.